In the install result class, several setter methods name their parameter `msg` even when the value is a result code, a restart flag or a log file path. This misleads readers and callers. The parameters should have names that say what each value actually is.

Right now `add_returncode` takes an `InstallResultCode` called `msg`, `add_need_restart` takes a bool called `msg`, and `add_log_full_path` takes a path string called `msg`. Each one just assigns its argument to `ResultCode`, `ShouldRestartSystem` or `LogFullPath`. The name `msg` fits `add_warning_message` and the fail-reason setter, because those really do store message text. On the other three it is a leftover, and it makes a quick read suggest these fields hold text. I'll rename them to `code`, `need_restart` and `path`, which match what they hold and the snake_case style of the class.

Behavior does not change: same types, same assignments, and the message setters keep `msg`. One thing to check is whether any caller uses named arguments such as `msg:`. A rename would break such a call, so I need to search the project for those before renaming. There is nothing new for a test to pin down beyond each setter still storing its value.